The one-to-many relation from ProductControl to ProductControlControlItem forces a specific field type when it pairs the two ControlId fields. That is probably why this relation class fails to build or disagrees with its field definitions. The pairing should just work with the fields as declared.

The relation is built as a OneToMany named "ProductControlControlItem". It pairs ProductControlFields.ControlId, the primary key side, with ProductControlControlItemFields.ControlId, the foreign key side. The call to AddEntityFieldPair names EntityField2 as an explicit type argument. That pins the call to one concrete field type, whatever the helper fields are declared as. If the fields are typed as an interface, or the method's generic constraint or overloads expect something else, the explicit argument probably blocks compilation or picks the wrong overload.

My fix is to drop the type argument and let the compiler infer it from the two field arguments. I am not casting the fields, because a cast would hide a real mismatch. The pairing order and the primary/foreign key flags stay as they are, so the comments about matching the constructor's true still hold. I still need to check how the other relation classes call AddEntityFieldPair. A test should confirm that the relation resolves the ProductControl ControlId as the primary key field and the item's ControlId as the foreign key field.